The function that reads a currency's ForQuantity stores the code it looks up in a local variable named _BankCode. That name says "bank" when the value is a currency code, which misleads anyone reading or maintaining the lookup. The variable should be named for what it holds.

In the calculate branch, the first argument from MsSqlExpr.GetValues(0) goes through Convert.ToInt32 into _BankCode. That value is then formatted into a SELECT of ForQuantity from Currencies WHERE Code = {0}. So the value is a currency code, not a bank code. The name was probably carried over from a similar bank lookup elsewhere in the file. Beyond the wrong meaning, the leading underscore looks like a field-naming style even though this is a method local.

I will rename the local to CurrencyCode and use the new name in both the declaration and the String.Format call. The local is used only in that branch of the function, so nothing else in the file has to change. The conversion, the query text and the SqlDataAdapter usage stay exactly as they are. Because behaviour does not change, no new test is needed. Any existing test of this function should still return the same ForQuantity for a given code.